Creating or restoring a database can fail without anyone noticing. If a change script fails, the remaining scripts still run against an incomplete structure, and the user is never told. Only one of the imported employees is actually saved. A failure partway through leaves the settings key pointing away from the cache file. Clicking Create or Restore a second time while work is running causes a crash. I want failures to stop the process and be shown to the user. All imported employees should be saved, the settings should always be restored, and extra clicks during a run should do no harm.

Right now the upgrade loop runs every change script whose `Version` is greater than `vVersion`, each one inside its own try/catch. The catch only traces the message and stack trace, then the loop goes on to the next script, which then runs against a structure that may be incomplete. The populate-new-database routine does the same one level up. Both of its catch blocks trace "Exception on populating new database" and then swallow the exception, so whoever calls it cannot tell a failure from success. I will add a bare `throw;` to the script catch and to both populate catches. That keeps the tracing and the stack, and the `finally` cleanup still runs. A failing script will be traced twice, once in the loop and once in the populate catch. I can live with that.

A rethrow only helps if someone shows the error. The caller is probably the worker's DoWork, so an exception escaping it should land in `RunWorkerCompleted` as `e.Error`. Today that handler only checks `createDBSuccess` and `restoreDBSuccess`. I will make it show `e.Error.Message` when it is set. I still need to confirm that the populate call really sits on the DoWork path and not inside yet another swallowing try. `createDBSuccess` is only set after every section succeeds, so on failure the handler shows just the error, not a success message.

The employee import is a separate bug. `qryTemp` filters on the first entry's `CompanyCode` and `EmployeeId`. After `ImportEntities`, the same filtered query is used against the cache, so only that one employee ends up in `vResult3` and gets saved. The others are never inserted. I will keep the first fetch as it is, so that record is loaded before the merge, but read the cache afterwards with an unfiltered `RdbQuery(typeof(Employee))`. That returns every Employee in the cache, including all the imported ones. This relies on the cache holding only the employees this routine means to save. It probably does, since the manager is used just for this import, but I want to check that nothing earlier loads other employees into it.

`ChangeSettings.ResetKey(conSetting, isLAN)` currently runs only on the success path, just before `createDBSuccess = true`. Any exception goes to the catch, which traces and shows a MessageBox, so the key is never switched back. I will move the call into a `finally` on that try so it runs whether or not the work succeeds. That catch still swallows the exception and shows its own box, so failures in this section will not reach `e.Error`. I am not changing that here, but the user does see the message, and the success flag stays false.

The buttons are the last issue. `RunWorkerAsync` throws if the worker is already busy, and nothing in the click handlers prevents that. The simplest fix is to return at the top of both `mCreateDBButton_Click` and `mRestoreDBButton_Click` when `backgroundWorker1.IsBusy` is true. That fits the existing pattern better than disabling buttons, because the completed handler already controls button visibility. The check has to come before `isCreateNewDB` is set, since DoWork reads that flag on the worker thread, and a click during a run must not change it.

Tests should cover these cases:
- A failing change script stops the later scripts and its message reaches the completed handler.
- `ResetKey` is called even when the update section throws.
- Importing several employees saves every one of them, not just the first match.
- A second click on either button while the worker is busy does nothing and does not throw.